The single-file downloader builds its target path with a hard-coded Windows backslash, so on other systems the file does not land properly in the Downloads folder. Callers also cannot learn how many bytes have arrived or when the final file is in place. Both are wanted, so a command-line client can print progress and report success.

Today the target name is formed as downloadDir plus a literal backslash plus filename. On a system whose separator is "/", that yields one odd name instead of a child of Downloads, so IsInsideDownloadDir may reject it or the file lands in the wrong place. Path.Combine uses the platform separator. A rooted filename makes Path.Combine return that filename unchanged, and ".." still resolves outside the folder. Both cases keep relying on the IsInsideDownloadDir check that follows, which I leave in place so they still download nothing.

For reporting I declare two delegates in the namespace: one is told the bytes downloaded so far, and one fires once the final file is in place. The constructor, its fields and the chunk loop still need wiring to call them, and null must be tolerated for progress. Tests should pin down chunk-sized progress steps when resuming from ".!nu", a byte-exact final file, and no files or completion after a wrong token or a "../" name.